The recipe-matching and backstab code in BugTower is hard to follow. Loop variables carry vague names such as `obj` for a recipe's tower/count pair and `num` for the randomly chosen recipe index. The backstab branch also declares a local that is never read. Anyone reading or changing the recipe logic has to stop and work out what each of these means, and the unused local adds noise and probably a compiler warning. I want this section to read clearly and drop the dead variable. The behaviour must stay exactly the same: which recipe gets picked, how matches are judged, and the text that is built and shown.

The code walks `RecipeDataList` twice. The first pass checks whether `towerDict` holds exactly the count each recipe entry asks for, compared with `!=`. The second pass checks whether it holds at least that count, compared with `<`. In both passes the inner loop variable is `obj`, yet it is a pair with `towerPrefab` and `count`, and it is used that way. When `chooseGood` is false, a random index `num` is drawn from `Random.Range(0, RecipeDataList.Count)`. The code then builds a string of tower names and counts joined by " + ", falling back to "???x" plus the count when the tower cannot be found in `GetAllTowers()`. In the found branch it assigns `var data = tower.GetComponent<Tower>().TowerData` and never reads `data`.

None of this is a functional bug. The problem is readability. I'll rename `obj` to `pair` in both loops and `num` to `recipeIndex` everywhere it indexes `RecipeDataList` in the backstab branch, and delete the unused `data` line. I considered going further: pulling `pair.towerPrefab.GetComponent<Tower>().TowerData.towerName` into a local, or caching `RecipeDataList[recipeIndex]` in one variable, since both expressions repeat several times. That would be tidier, but it widens the edit and changes how often `GetComponent` runs. I'd rather keep this step to pure renames and the dead-code removal so it is obviously behaviour-preserving, and leave any caching for a separate change.

The edge cases I need to keep intact are the comparison operators, which stay `!=` in the first pass and `<` in the second. The `i != Count - 1` separator condition and the "???x" fallback also have to stay as they are. Removing `data` is safe only because nothing reads it. The expression that assigns it is just a `GetComponent` call plus a property read, and I should confirm the `TowerData` getter has no side effect worth keeping. The renamed identifiers are locals, so no other file needs touching. I should still scan the rest of the method for a later use of `num` or `obj` that would now fail to compile.

For testing, nothing new is required beyond confirming it compiles without the unused-variable warning. If there is coverage of recipe selection, it should pin down three things. An exact count match must pick the recipe in the first pass. A count above the requirement must pick it only in the second pass. And the backstab message must still read like "NamexN + NamexM", with "???xN" for towers missing from the configured list.